In the carwash form, the percent label next to the percent field stays visible when the form is not opened for searching. It sits over space that should be empty and belong to the grid. The label should hide together with the percent control outside search mode.

The chained assignment that toggles the percent row sets tvPercent.Enabled, tvPercent.Visible and tvpercentLabel.Enabled from ForSearch. It then assigns tvPercent.Visible a second time. tvpercentLabel.Visible is never touched, so the label keeps whatever visibility the designer gave it. Outside search mode, row 1 of tableLayoutPanel1 collapses to 0 height, but the label is still visible and disabled. Depending on how the layout clips it, it can show through or overlap. This is clearly a copy slip, because the fourth target duplicates the second.

I'll fix the duplicated target so it is tvpercentLabel.Visible, matching the pattern used for the Select button just above. I'm keeping the chained form rather than splitting it into separate statements, because the rest of the method uses that style. A check should confirm that with ForSearch false the label is invisible, and with ForSearch true both controls are visible and enabled.